Every page that talks to the database keeps its data access object in a field named `hsjdata`. The name is unclear: it says nothing about what the field holds. New readers have to look up its declaration to learn that it is the page's `DataAccess` instance, used for `dbbind`, `readout`, `moddata` and `datareader` calls. This matters most in the admin pages (ware entry, category management, ware search) and the front pages. Please give this field a descriptive name, the same on every page. Nothing about how the pages behave should change.

In this admin page, each page instance creates one `DataAccess` object in a field called `hsjdata`, and every query goes through it. `Page_Load` fills the Chinese, English and Japanese big-kind lists with `dbbind`. It then uses `readout` to look up the selected big kind's id and binds the matching small kinds. The save path uses `readout` again to take the highest ware id plus one. It then writes the ware row and each style row with `moddata`. The three SelectedIndexChanged handlers repeat the id lookup and the small-kind binding. All of these refer to the field by the same unclear name.

The problem is readability, not behaviour. `hsjdata` does not tell a reader that it is the page's database gateway. The summary comment above the declaration exists partly to explain that. The same field, with the same name, appears in the ware search page, the big-kind and small-kind admin pages, and the front pages that bind lists and check logins. So the rename has to happen everywhere, or the project ends up with two names for the same role.

I'm choosing `dataAccess` because it simply echoes the type name. Anyone who knows the `DataAccess` class will recognise the field at once. I considered renaming the class or its methods as well, since `dbbind`, `readout` and `moddata` are also terse. That would reach into the data layer and every caller. It would also make this a much larger change. For now I keep the type and its methods exactly as they are and touch only the field identifier and its uses. The declarations keep their current access: some have no modifier and some say `private`. Each still creates a new instance, so each page still gets its own object.

The edge cases are about name clashes and references outside the code-behind. In each class, I need to check that no local variable or parameter is already called `dataAccess`. Such a name would shadow the field after the rename. The ware search page already shows how easily this happens: a local `strsql` hides the session-backed property of the same name. The login handler refers to the field as `this.hsjdata`, so that qualified form must become `this.dataAccess` too. The fields are private, so inline code in the `.aspx` markup should not be able to reach them. Still, I will search the markup and any remaining files for `hsjdata` so that no stray reference is left to fail at compile time or, worse, at first request for pages compiled on demand.

Several files beyond the ones I have open also carry this field. So the practical scope is every occurrence of `hsjdata` in the project, and the search is how I confirm the scope is complete. The SQL text, table names, column names, data-binding fields and the existing comments all stay unchanged. Only the identifier changes. The comment over the declaration in this page still reads correctly afterwards.

For verification, the project must build with no reference to `hsjdata` left. Each affected page should then behave as before: the three language lists and their small-kind lists populate on first load and on selection change. A new ware gets the next id and its style rows. The big-kind and small-kind grids still add, edit and delete, and the ware search still binds and deletes. Login still succeeds with valid credentials and fails otherwise. A quick smoke pass over those pages is enough to show that nothing but the name has changed.